The binary writer in Sylania.Net carries small bits of clutter. WriteUInt16 has a stray extra semicolon after its statement, and WriteString writes the empty-string prefix with a redundant cast to Int16. I want both tidied up so the code reads cleanly, with the bytes written left exactly as they are.

WriteUInt16 casts the value to Int16 and passes it through IPAddress.HostToNetworkOrder and BitConverter.GetBytes. That line ends in "; ;", which gives an empty statement before the trailing comment. It does nothing, but it looks like a typo and invites the question of whether something was dropped. In WriteString, the null-or-empty branch calls WriteInt16((Int16)0). The constant 0 converts implicitly to Int16, so the cast only adds noise. I'm removing the extra semicolon and the cast, and nothing else.

Behaviour should not change. WriteInt16(0) probably still resolves to the Int16 overload, because the constant fits and the call already names that method, so the empty prefix stays the same. The Chinese comment on the sign-bit conversion stays as it is. A test should pin the bytes: WriteUInt16(65535) still yields FF FF, and WriteString(null) and WriteString("") each still write a two-byte zero prefix.